The gacha shop's buy-button wiring carries an extra copy of the loop value before each click handler captures it, a workaround for a closure problem that does not occur with foreach here. It should read plainly, and each buy button must keep selecting its own mode.

The loop over the four buy IDs (ID_GACHA_SHOP_CARCOIN, CARMITO, PARTSCOIN, PARTSMITO with modes 0 to 3) copies m into a local mm inside a braced block, then registers a handler that calls SetMode(mm) and Buy(). That copy guards against every lambda seeing the final loop value. But in C# each foreach iteration, including a deconstructed (buy, m) pair, gets a fresh variable, so capturing m directly already binds each handler to its own mode. The copy and the extra braces only add noise.

I'll register the handler with m directly as a single statement, with no braces around it. Behaviour should not change. The tab handler cycling through modes and the initial SetMode(1) stay as they are. A test should pin down that clicking each buy button sets mode 0, 1, 2 and 3 respectively before Buy runs, and not 3 for every button. That is the failure a shared-capture mistake would cause.